When building the customer query, the department and division filters each convert their input list to a number list twice: once to check it is non-empty and again to build the IN clause. This work should happen once per filter, with no change to the query produced.

Right now, for both customerSelectModel.department and customerSelectModel.division, the code calls strConvertToNumberList in the if condition to test for an empty string. It then calls it again with the same argument to build the CLTOT.DEPARTMENT or CLTOT.DIVISION "in(...)" fragment. That doubles the conversion work. It also repeats the expression, so someone could later edit one call and not the other, and the check would then guard a different value than the one put into the query. I plan to store each result in a local variable (departmentList, divisionList), test that variable against "", and concatenate the same variable.

The fragment text stays as it is, including the leading spaces and the trailing ") ". The conversion probably has no side effects, but I should confirm that before collapsing two calls into one. A test should cover three cases: an empty department or division adds no clause, a populated one adds exactly the same clause string as today, and both filters set together produce both clauses.